Saving a recording with the version 4 serializer can produce a file that does not read back. This happens when a body model's name is longer than 32 characters, or when the VR data list does not have exactly one 144-byte record per frame in each suit block. Files written by this serializer should always load again, whatever the name length or VR data count.

Today the body model name is ASCII-encoded in full and block-copied into the fixed 32-byte nameBytes buffer. A longer name overruns the buffer, and the write fails. I'll cut the name to its first 32 characters before encoding. This drops the tail silently, but the field is fixed-width, so there is no better choice. The VR section is the worse problem. Each suit block writes every entry of rec.VrData using whatever ToBytes() returns by default. The existing comment already says Read expects FramesCount records of 144 bytes each. Any mismatch in count or size shifts every later byte the reader sees.

I'll loop over sr_info.FramesCount instead. Frames past the end of VrData get an empty VRTransform. Each record is written with ToBytes(144, false, false), so the size is fixed at 144. I still need to check what the two false flags control, so that the bytes match what Read decodes. A VrData list longer than the frame count now gets cut off. Tests should cover a name over 32 characters, plus VR lists that are shorter than, equal to and longer than the frame count. Each case should round-trip through Read.